On Mono, opening the DalnoVia build's About form fails: its Load handler touches ClickOnce's ApplicationDeployment, which System.Deployment there lacks. The form should open and show the version, falling back to the assembly version when the program isn't network-deployed.

In the Load handler of FormAboutDalnoVia, the version label is set from My.Application.Deployment.CurrentVersion when My.Application.IsNetworkDeployed is true, and from My.Application.Info.Version otherwise. The runtime check is fine, but the reference to the deployment type sits inside Load itself. The JIT compiles the whole method, and where System.Deployment has no ApplicationDeployment (Mono), it has to resolve that type before the method can run. So Load fails outright, before the IsNetworkDeployed branch is ever reached.

The fix is to move the deployment call into a small private function of its own. Then only a call of that function needs the type, and off ClickOnce it is never called. Wrapping the call in Try/Catch inside Load would not help, because the failure happens when Load compiles, not when the line runs. The description label stays as it is. A test should open About from the Help menu for both the Dortatro and DalnoVia builds and check that the label shows the program's assembly version.